Where both texts are split, `left` and `right` are cast to string even though they probably already are strings. The redundant casts add noise and suggest a type uncertainty that does not exist. The call sites should read plainly, and behaviour must stay exactly the same.

The method splits both texts the same way, calling Break with the ChieneseJapaneseCorean flag, the text, and an outline list. The calls fill LeftOutLine and RightOutLine, and their results are stored in LeftHashTable and RightHashtable. Both calls wrap the text in an explicit (string) cast. If `left` and `right` are already declared as string, the cast does nothing at runtime. It only makes a reader wonder whether they are objects coming out of a collection. I intend to drop the casts and pass the variables straight through. I am not wrapping the texts or adding a conversion helper, because nothing needs converting.

The one thing I still need to confirm is the declared type of `left` and `right`. If either is object, removing the cast breaks the build instead of being a no-op, so the compiler will catch it. Nothing else in the method depends on the cast, and the odd flag name stays untouched. Existing comparison tests should give the same matching results for identical inputs, including empty strings. No new test is needed.